Listing installed printers fails on Mono, where there is no WMI: building or connecting the management scope throws NotImplementedException, so the printer finder crashes. Printers should still be listed by name there. Genuine WMI failures on Windows should still surface as errors.

Right now FindInstalledPrinters builds a ManagementScope on ManagementPath.DefaultPath, calls scope.Connect, and then queries Win32_Printer through a ManagementObjectSearcher. On Mono, System.Management is not implemented, so this throws NotImplementedException, and whatever asked for printers gets an exception instead of a list. That probably includes screen tests, which are likely to run off Windows.

I'll put both the scope construction and Connect inside a Try, because I'm not sure which of the two throws on Mono. I'll catch only NotImplementedException. In that branch I'll walk Drawing.Printing.PrinterSettings.InstalledPrinters, add a NamePort per name with no port, and return straight away. Catching every exception would also hide real WMI faults on Windows, such as access denied or a broken repository, and the doc comment promises those still throw. The new branch needs NamePort to have a constructor that takes only a name, so I should check that it does. A test should pin down that a Mono run returns the print system's printer names. It should also show that on Windows the WMI path runs as before.